In the HTTP helper code, the local variables that hold response streams are named as if they were request streams. In the image download method the stream is called posrRequest. In the text-reading method the stream taken from a failed call is posrRequest1. This misleads anyone reading or debugging the code about which side of the exchange is being read. The names should say what they hold, and behaviour should stay exactly the same.

The image method gets a WebResponse, opens its response stream as posrRequest, copies it into a MemoryStream and builds a Bitmap. The text method keeps a nullable Stream named posrRequest1. In the WebException catch it is set to the error response's stream after logging, but the catch then returns null straight away. The using block afterwards picks posrRequest1 if it is not null, otherwise poResponse.GetResponseStream(), and reads it in 1024-byte chunks through a UTF-8 decoder. These are responses, not requests, so I am renaming them. The image stream and the using variable become posrResponse. The catch-path variable becomes posrHataResponse, since "hata" means error and this marks it as the error response. Naming the two distinct streams separately also removes the confusing "1" suffix.

This is a rename only. I am not changing control flow, even though the null-check branch looks dead because the catch always returns first. Fixing that would change behaviour and belongs in its own change. Every use is local to these two methods, so nothing outside has to change. The compiler catches any missed reference. A test only needs to confirm that image and text downloads still return the same results and that the error path still logs and returns null.